When a user picks an option on a decision prompt and that option's reaction shows a new message, the new message vanishes straight away. Follow-up messages from a decision must stay visible until the user deals with them. Right now chained prompts are impossible.

ApplyUserDecision invokes the chosen DecisionReaction1, 2 or 3 inside the switch. After that it sets message to empty, sets InterruptionType.Value to null and calls viewParameters.Reset(). If a reaction opens a new prompt, that prompt's message, icon type and parameters are probably written during the invoke. The clearing that follows then wipes them out. So the order is the bug. I could have each reaction defer its follow-up, or snapshot state and restore it afterwards. Both are fragile. Instead I'll keep the switch but have it only pick the delegate into a local System.Action. Then I clear the state, and invoke the delegate last.

Capturing the delegate before Reset() matters, because Reset() probably nulls the reaction fields, so reading them afterwards would give null. A reaction that is null, or the default case, leaves the local null, and the ?.Invoke() does nothing. The doc comment has to describe the new order. A test should cover two cases. First, a reaction that raises a new message leaves that message, its icon type and its new reactions in place. Second, a plain reaction still ends with the prompt cleared.